Several test classes each build the same drawing fixtures by hand: they find or create a block definition, register XData application names, add layers, insert a block reference in model space, and read XData back by handle. The detailed-symbol fixture in the object tests is the clearest case. It is about forty lines of transaction code that is nearly the same as code in the conduit-detail and VBA-library tests. These copies drift apart and hide what each fixture means. I want every test class to build its drawing fixtures through the shared test setup, with the same symbol, XData, layers and position as today.

The object tests' DetailedSymbol opens one transaction on the active drawing and does all the work there. It finds or creates the block definition S930101 and creates the layers GERENCIADOR_DETALHES and GERENCIADOR_DETALHESTUB if they are missing. It registers APWR, APWR_DETFULL and APWR_DET_930001, then inserts a reference at (5,5,0) in model space. The XData it attaches ties symbol 930101 to detail 930001 with quantity 3.0, and the function returns the reference's handle. A private XData function next to it reads one application's XData back by handle. TubDetailTests has its own Drawing, RegApp and XData helpers and builds its DETTUB93 definition inline. LibraryVbaTests2 has a private InsertBlock. All of these do the same few things in slightly different ways.

My plan is to move these pieces into the Setup module, whose summary will now also cover the open drawing. Drawing returns the active database. RegApp takes a transaction and registers whatever names are missing. AddLayer opens its own transaction and creates missing layers. BlockDef takes a transaction and returns an existing definition or makes a new one. InsertBlock takes a name, XData, and optional layer, position and attributes. It places the reference in model space and returns the handle. With these in place, DetailedSymbol shrinks to one AddLayer call for the two detail layers and one InsertBlock call for S930101 with the same ResultBuffer and a Position of (5,5,0). I keep the comment about the detail-marker layers, since it explains why layers the symbol never sits on are created at all.

I also considered keeping each class's helpers and only tidying them, or lifting one of them as it stands. LibraryVbaTests2's InsertBlock is the obvious candidate, but it is wrong for this fixture in two ways. It always creates a new definition, so a second call in the same drawing would fail. It also registers only the first application in the XData, and this fixture carries three: APWR, APWR_DETFULL and APWR_DET_930001. The shared InsertBlock therefore has to register every application name the buffer carries and reuse an existing definition through BlockDef. I need to check both points once I write its body.

Some details differ from the old code but should not matter. The layers are now committed in their own transaction before the insertion, where before everything committed together. Model space is now reached through SymbolUtilityServices rather than the block table's ModelSpace entry, which is the same record. No Layer argument is passed, so the reference stays on the current layer as before. Attributes are not passed either, so none are added. The position must be passed explicitly, because InsertBlock falls back to the origin.

The private XData readers go away here and in TubDetailTests. The tests in this class still call XData(handle, app), so a shared reader with the same signature presumably has to live in Setup. I still need to confirm that, or the class will not compile. TubDetailTests also loses its Drawing and RegApp, and its marker takes BlockDef(Tr, "DETTUB93"). Its RJ45 symbol setup probably moves to InsertBlock as well. LibraryVbaTests2 has to move to the new signature, where attributes are passed as AttributeReference objects instead of tag strings, so those call sites need rewriting.

The existing object tests are the check. The symbol must still carry all three XData applications, with 930101 under APWR and 930001 with 3.0 under APWR_DET_930001, and both detail layers must exist. Running DetailedSymbol twice in one drawing should also work, reusing S930101 rather than failing on a duplicate definition.